The magic array reward control keeps its own copy of the reward index, which it sets in InitReward and resets in ClearReward. This duplicated state can drift from the real data. The control should display rewards without tracking an index that it does not need.

Right now MagicArray_RewardControl keeps a private m_nIndex. InitReward writes it from its index parameter, ClearReward sets it back to 0, and the public Index property exposes it. Nothing in this class reads it to decide what to display. Keeping a second copy of the index invites staleness, and a cleared control reports 0, which may look like a valid index. I am dropping the field and the property. I am keeping the index parameter on InitReward so the call sites do not have to change.

Because Index is public, I need to search the project for readers, probably in MagicArray_ControlWnd or whoever calls InitReward. Any reader needs to get the index from its own data instead. A test should confirm that InitReward still shows only the reward items within rewards.Count, that a null list hides all of them, and that ClearReward still hides every item.